The test's seed data inserts accounts into CuentaContable with fixed ids 1 to 4. If that table already has rows when the test runs, the seed inserts can conflict with them, or the test can end up working on different data than it set up. The test should always start from exactly the chart of accounts it defines, whatever the table held before.

The test's seed script clears nothing from CuentaContable. It inserts Inventario and DetalleInventario rows, then four CuentaContable rows with explicit ids: ACTIVO, CAJA, INGRESOS, VENTAS. If anything put accounts in that table earlier, such as the schema setup, another test, or a shared database, the explicit ids probably collide with existing keys or leave extra accounts that change what the code under test sees. I want the test to own the contents of that table.

The simplest fix is to empty CuentaContable in the same script, right before the insert. That is narrower than rebuilding the whole database, and it avoids guessing which ids might already be taken. Another test that seeds its own fuller chart of accounts needs the same delete, so I'm adding it there too. A delete could fail if other tables reference accounts through foreign keys. Whether any do at that point still needs a look. A run should confirm that the seed succeeds when the table already holds rows.